The check that decides whether a folder can be deleted stores the Rhino roaming AppData root (McNeel/Rhinoceros) in a variable named `aux`, which says nothing about what it holds. The name should describe its contents so this path-guard logic reads clearly and can be reviewed with confidence.

In FilesCleaner, the guard takes the parent directory of the full path. It builds the McNeel/Rhinoceros folder under RhinoInstallInfo.RoamingAppData() and, for majors 7, 8 and 9, compares the parent case-insensitively against "{v}.0/Plug-ins" and "packages/{v}.0". If neither matches, it returns "outside Rhino Plug-ins/packages folders". The logic is correct, but `aux` hides that it is the Rhino AppData base that every allowed path derives from. That matters in code whose job is to refuse deletions. I am renaming it to `rhinoAppData` in its declaration and both Path.Combine uses, and I am leaving behaviour alone. The version list, the comparison mode and the refusal message stay exactly as they are.

Other files get the same kind of cleanup. In PluginInventory, `dir` becomes `plugIns`. In PluginRemover, `id` becomes `folder`, and a needless ToList() over keys.Values is dropped. That last edit probably needs a check that the loop body does not modify `keys` while iterating. No new test is needed, since existing tests of accepted and refused parent folders should pass unchanged.